The scene setup for this fight level is hard to read because nearly every position passed to a background image or to the boss Person is wrapped in a needless float cast, such as (float)(i) or (float)(720). The same clutter of redundant float and int casts runs through the other level setup files. I want these level builders to read as plain coordinates so that layouts are easier to scan and tweak. Every shop block, sidewalk row, stripe, the gray backdrop and the boss must stay exactly where they are now.

This method builds the fight scene's background. It lays a gray square backdrop at the origin. A loop steps i by 531 and places three shop blocks at offsets 0, 177 and 354. Two rows of sidewalk tiles go at y 86 and 186, stepping by 219, and stripe tiles go at y 146, stepping by 175. Later the method creates the single boss Person at x 720, whose Name becomes BossName. Every one of these positions goes through a Vector2 constructor, and the x argument is wrapped in an explicit cast like (float)(i + 177), (float)(i) or (float)(720).

None of these casts does anything. Each loop variable i is declared as float, so i, i + 177 and i + 354 are already float expressions, since float plus an int literal is float. The backdrop already passes 0f, which makes (float)(0f ) a cast of a float to float. The boss position uses the integer literal 720, which converts to float on its own when passed to the Vector2 constructor. The casts are leftover noise, and with the extra parentheses they make the argument lists, which are already very long, harder to read.

I am keeping the cleanup narrow: I remove the cast and its wrapping parentheses and keep the expression itself. I will not rewrite the calls more broadly, for example by moving the shared arguments (Color.White, the zero origin, 0.75f scale, SpriteEffects.None and the depth) into a helper. That would touch behaviour-adjacent code across many level files, and it is a separate decision. The depth arguments 9999f and 9999.1f are already float literals and stay as they are. I leave the y argument of the boss, (fightscene.Boundaries[0].y + 25), alone because it has no cast and I am not restructuring it. Other level files get the same treatment for their redundant (int) and (float) casts, except the (float)i in the wall and sidewalk loops, which stays. Where a cast does real work, such as (float)9999.1 turning a double literal into a float, it has to stay, because dropping it would not compile.

On edge cases, I checked that no value shifts. All the integers involved, the offsets 177 and 354, the row heights and 720, are exactly representable as float. The conversion point only moves from an explicit cast to an implicit one with identical results. The loop bounds and step sizes (i < 1000 with step 531, i < 2000 with steps 219 and 175) are untouched, so the number and spacing of tiles stay the same. The only risk is overload resolution on Vector2. With a float x and an int y such as 86, the call should still resolve to the two-float constructor, as the other literal-only calls in this file already do.

Nothing else needs to change alongside this. The BackgroundImage and Person constructors keep their signatures, and the comments about shop spacing and sidewalk rows still describe the code accurately.

A test worth having builds this fight scene and records the position, source rectangle, scale and depth of every entry in BackgroundImages, plus the boss Person's position and the resulting BossName. It should then assert these match the values produced before the cleanup. That pins down the only property that matters here: the cleanup must be purely cosmetic, with the same count and ordering of images and identical coordinates.